The BuildDataTables methods in the Coagent data classes name their locals "dtime" and "dtimeColumns". These names look carried over from elsewhere and say nothing about the table being built. Readers have to stop and puzzle over them. The names should be plain, with no change to the schema that gets produced.

In the CoagentInvoiceHeader data class, BuildDataTables creates a DataTable named COAGENTINVOICEHEADER_TABLE and holds it in a local called dtime. It takes its Columns into dtimeColumns. It adds four string columns: COAGENTINVOICEHEADERID_FIELD, COAGENTID_FIELD, INVOICEHEADER_FIELD and MEMO_FIELD. Then it adds the table to Tables. Why it is called "dtime" is unclear, and the same pair of names turns up in the sibling Coagent classes. I am renaming the locals to table and columns. A table-specific name like the template class's tableOfTemplate would only repeat the comment above the code, and generic names keep all these near-identical methods easy to compare.

This is a rename of locals only. Table name, column order, column types and the Tables.Add call stay the same, so nothing outside the method should notice. The same rename goes into the CoagentPort, CoagentSales, CoagentInterface, CoagentContact and CoagentFactory classes. The odd sapcsOfTemplate local in the template class becomes columnsOfTemplate. Any test only needs to check that each dataset still exposes the same table with the same columns, in the same order, with the same types.